Undoing an edit while a report window is open breaks under Mono when the cursor rests on a group title row. The report should reload showing the pre-edit values, with the cursor kept on the same row and no failure raised.

Undo runs Program.MainForm.protokol.Cofnij() and then reloads the open report with ReloadOkno. As far as I can tell, reloading rebuilds the columns through WczytajKolumny, which calls Columns.Clear. Under Mono, Columns.Clear raises SelectionChanged once the columns are gone but a row is still current. dataGridView1_SelectionChanged then works as if R00_RowType and the other columns still exist, so the reload fails. When the current cell is a group title, the whole row is selected, and that is probably the state that triggers this. The cleanest fix is an early return in the handler when the R00_RowType column is missing, because with no columns there is nothing to show. I want to keep the return ahead of the unhook/re-attach logic so that event hookup stays balanced. Changing the reload order or suppressing the event around Columns.Clear would spread the workaround across more code.

The test opens R01, groups A and B under RG, and changes B to X. It puts the cursor on row 0, R00_Name, then undoes and reloads. It checks that the rows read T:RG,A,B again and that the current row index is still 0.